The soil library window is a class named TNN, and the comments across the code that point to it use that name too. The name says nothing about what the window does, which makes those references hard to follow. The window should carry a name that says it is the soils library form, and every reference to it, in code and in comments, should use that name.

In this enum, the comment above GreaterOrEqualsThan, which is aliased to UpperEqual, says the value exists for TNN's Rho checks at bound 0. TNN is the soil library window: it derives from KNN, is built with LibFormsType.SoilsLib, and is the form the main window opens for LoadG_F. I am renaming that class to SoilsLibraryForm, so this comment has to follow along. Otherwise it names a type that no longer exists. The comment is the only thing that changes here. The enum value and its alias stay as they are, so compiled behaviour is unaffected.

The rename reaches a lot of places. The class declaration and both constructors need it, as do the typeof passed to ComponentResourceManager and the cast in the LoadG_F case of the opener. Many comments also need it: the Sandy/Clayey enum note, EntityHelpers.Cpf, DoWait, the soil's Name property, the LibFormsType notes, and the A.B helper wrappers. I considered a type alias or leaving the comments alone, but both would keep the unclear name around. One thing still needs checking: the form's .resx resources are looked up by type name, so the resource file probably needs renaming to match. A build plus opening the soils library through LoadG_F would confirm that the window still loads its resources.